Some local variable names in the MSIL disassembly flow analyzers are confusing or misleading, for example `dusty` for the disassembly context. They should be renamed to say what they hold or test, so readers can follow the control-flow reconstruction logic without second-guessing it. Behavior must not change.

In the switch analysis, the local copy of `Context` is called `dusty`. It is used only to advance records until the current offset reaches `CaseBlockOffsets[0]`. Naming it `context` matches its type and how the other analyzers name their context locals. The change is a pure rename inside the method. I want to avoid a name like `cursor` that would suggest a new concept. I should check that no other `context` local or parameter is in scope there, because a clash would either stop the build or silently shadow something.

The same cleanup applies to other booleans whose names contradict their conditions. One flag is true when there is no preceding branch, when the current offset is the body start, or when the preceding branch is conditional, so `canFallIntoBlock` describes it better than `noConditionalBranchBefore`. Another tests whether a branch targets `NextOffset`, so `jumpsToNextInstruction` fits. No test should change, since the existing disassembly output should stay exactly the same.